The startup code that builds the single-instance mutex name calls ToString() on GuidAttribute.Value, which is already a string, so the call does nothing. A sibling constructor also creates a MainProgram into a local it never uses. Both are noise for readers and analyzers. The cleanup must leave runtime behaviour exactly as it is.

At startup the service logs that it started. It then reads the GuidAttribute from the executing assembly through GetCustomAttributes(...).GetValue(0) and takes Value. That value feeds mutexId as "Local\{guid}", which makes the mutex per session. GuidAttribute.Value is typed string, so the trailing ToString() returns the same value and adds nothing. I'm only dropping that call. I'm not reworking the lookup into something like GetCustomAttribute, because the goal is a no-op cleanup.

The edge cases are unchanged except one. GetValue(0) still throws if the attribute is missing. A null Value would now give a "{}" name instead of throwing. In Context, the constructor assigns new MainProgram() to syncIt, which is never read. I keep the construction for its side effects and drop the local. A test should confirm that mutexId still formats from the assembly GUID and that a second start in the same session is still blocked.